When a client's meetings are cancelled, the notifications and push messages to each affected caregiver are fired off without being awaited. The method can finish before they are sent, and any failure goes unnoticed. Each caregiver should be fully notified, one after another, before the method moves on.

The code passes an async lambda to the Each extension over result.Tables[1] rows. It probably takes a plain Action, so the lambda becomes async void. Its awaits on AddNotification and SendNotification do not hold back the caller. The existing comment even says this. The client notification after the loop can therefore go out before the caregiver ones. Exceptions inside the lambda are not observed by the surrounding try/catch. Several DbContext- or connection-backed calls may also run at once.

A plain foreach with awaits in its body fixes this. I am not switching to Task.WhenAll because sequential sends keep the repository calls from overlapping. The comment should describe the new order. The same Each(async …) pattern appears in other repositories and needs the same treatment. A test should check that every caregiver's notification is sent before the method returns, and that a failure in SendNotification reaches the caller's error handling.